When an event's template is saved through savetemplate with notes in several languages, only one note row survives. Each save for the template finds the existing note and overwrites it, so the last language wins. Each language's note should be kept separately, so that localized notification text is not lost.

Right now both the template save loop in the rule manager and _SaveEventTemplateNoteAsync look up an existing note with _GetEventTemplateNoteByTemplateIdAsync, filtered only by template id. The comment there says this is on purpose: it keeps one note row per template, so a save with TemplateNoteId 0 updates that row rather than inserting a second one. With EventTempNotes holding "Created" for language 1 and "Erstellt" for language 2, the second note finds the first note's row and overwrites it. I want to keep the upsert idea and not drop the lookup, since that would bring back duplicate rows on a re-save. So I narrow the lookup by adding a LanguageId equality filter on the request, in both places. Then a note only matches the row for its own template and language.

The comment and summary on _SaveEventTemplateNoteAsync need rewording to say one note per language. In the test, I create a fresh event, post savetemplate with two notes in different languages, and check that the stored notestext, ordered by languageid, reads "Created,Erstellt".